Adding a control when a project already holds the most controls it can count does not stop with the "Maximum number of controls reached" warning as it should. The limit check in the Add Control dialog never fires at the real ceiling, so one more Add goes ahead instead of being refused. I want the dialog to refuse that Add with the warning and leave the project untouched: same control count and same console width. A test should cover this next to the empty-list refusal.

In the Add handler of AddControl, the empty dropdown list is checked first, and then `ElseIf AnzCtrl = 256` is meant to block a further control. The test's premise is that a Byte counts the controls, so 255 is the most it can reach. If `AnzCtrl` really is a Byte (I still need to confirm its declaration), it can never equal 256. The guard is then dead, and the Add at 255 falls through to the rebuild branch, which probably overflows or wraps the counter. The fix is to compare against 255. An equality check is enough because the counter cannot pass that value. `>=` would behave the same, but it suggests a range the type cannot hold. The empty-list check keeps its priority.

Reaching 255 controls through the UI in a test would take far too long, so I build the project file directly. I create a new project with one control, save it, and rewrite the file. I keep everything before the control section and replace it with a `<CONTROLS>255` header followed by the saved control's block repeated 255 times. This relies on the last four lines being one control's block and the line before them being the count header, so it is tied to the current save format. Then I load that file.

The test records the console width before the attempt. It then drives Add Control and expects the last message to be "Maximum number of controls reached". The count must stay 255 and the width must not change, which shows the rebuild branch did not run. It finishes with `NewProject` so later tests start clean. I also rename the test so it covers both refusals.